The challenge countdown panel (ShiLianBoxTips) doesn't compile against the reworked game manager. Its player-data pool now has a different type, and the panel still imports namespaces that are no longer used. It needs to build again with no change to its countdown behaviour.

Today ShiLianBoxTips reads GameManager.gameManager.PlayerDataPool into a local typed PlayerDataPool in two places. One is Update, which reads SLBossAllTime for the countdown. The other is the method that sets up the effects. The GameManager has been reworked and now exposes PlayerDataPool as a property of type PlayerData, so those locals no longer match. The file also imports tsf4g_tdr_csharp and GCloud. Nothing in the hunks I'm touching needs them, and the related files are dropping their old namespace imports in favour of Shark.

The smallest fix is to change the two locals to PlayerData and leave the property name alone. Renaming PlayerDataPool would ripple through every caller, so I won't. I'll swap the two unused usings for Shark, since PlayerData is probably declared there. I still need to check that SLBossAllTime exists on PlayerData with a type that assigns to float. I also need to check that no other part of the file depends on the removed namespaces. A compile check is the real test. Beyond that, nothing about the move or idle countdown should change.